When a player saves over an existing slot, the new file takes its difficulty and minutes played from that slot's file, not from the game being played. Choosing a slot in the save menu should overwrite it with the running game's own record.

Today saveGameData builds a fresh gameData and copies bgColor, bgSprite, minutesPlayed and difficulty from dataController.data. Picking a slot in the save menu has just read that slot's file into data, so those four fields come from the file being overwritten. The rest of the record is rebuilt from the running game, cell by cell. The result is a file that mixes the current map with the other save's difficulty and playtime.

I'll keep a separate record of what the running game was loaded from and copy those fields from it. I won't try to stop the menu from reading into data, since the load and save menus probably depend on it for previews. startLoadSequence is the one entry point, so it should record data there before reading the save. The test starts a new game from the title screen. Before that, it writes a different slot file with difficulty 1 and 90 minutes; after starting, it saves over it and confirms the overwrite. It checks that the file now holds 5 and 0, which are the values the new game expects.